The boss test suite covers each boss's intro, health bar, hits and death, but every fight is staged with the mark at x 6, which is not where the Transformer and Mortok arenas actually sit. Those fights should be staged where their arenas really are. The suite also misses some behaviours players rely on. A boss in reach must punch the hero. The arena must stay locked after the boss dies until his last minion is dead too. Continuing from the checkpoint must reset the fight, and the replay must skip the dialog. Regressions in any of these would go unnoticed today.

Today the suite pins the boss mark as a static readonly field at (6, 0, 0). Meet builds the level, hands that mark to the fight factory and walks the hero to it. That suits a boss like Mrs Sullivan, but the Transformer and Mortok fights lock the camera into an arena at a particular place in the level. Meeting them at x 6 probably means the camera bounds and arena edges don't match what the game sees. The new arena-reopen test could not make a meaningful claim about CameraMinX from that position.

I want the mark to vary per test, so I am turning it into an instance field. Meet will take an optional x that defaults to 6 and will set Mark from it before building the scene. The Mrs Sullivan tests keep working untouched. Transformer gets 10217 and Mortok gets 10046. I prefer this to a separate helper per boss because Meet already holds the whole meeting sequence, and the position is the only thing that differs. Because Mark is now an instance field, any other test that reads it after Meet sees the right value, and xUnit's per-test instances keep the tests isolated. I am updating the doc comment to say the mark sits where the arena is.

For the punch test, I meet Mrs Sullivan and fight her, then wait until her actor plays "punch01". At that moment I assert that the horizontal gap from hero to boss is between 0 and AttackingXDistance plus AdditionalXDistance. Then I wait until the hero's VariableEnergy drops below where it started. That pins both the reach rule and that the punch actually lands.

For the minions test, I shrink the BossEnemyGenerator to two total and two simultaneous enemies so the test stays short. I wait up to 60 seconds for a live minion, using an alive() helper that excludes the boss and anything with no energy left. Then I record CameraMinX and kill the boss with a 600 hit. The boss may be destroyed or only deactivated, so the wait checks for either. The key edge case follows. With minions still alive, the camera minimum must not change. I then keep hitting every live minion until it does change, and assert it lands near 10217.07 with one digit of precision. I take that value as the arena opening at the mark rather than deriving it.

For the checkpoint test, I wait until DidDialog, hurt the boss a little, and return to the last checkpoint. The bar should play "BossHealthReset", the dialog should be hidden, and after half a second no MrsSullivan should exist. I step the hero near the mark, three units short, then back to the Checkpoint-tagged object. After a second the boss still must not have spawned, so approaching without reaching the mark must not trigger him. Moving the hero just past the mark must spawn him. Once he walks or attacks, the dialog stays hidden, the bar plays "BossHealthShow", and the fill is back to 1.

Every new test, like the existing ones, ends by asserting Engine.Errors is empty, with the messages joined into the failure text. That way hidden exceptions in these paths surface.